In slash and one-chance modes, a missed tap should make the ball fall. Right now nothing in gameplay decides that. The flags that shorten the ball's next hop are only ever set by hand, for example in tests. Freezing a stair too far from its node should trigger the short falling hop, but only in the current mode, and only once the freeze has actually missed.

At the moment FreezeStairBody stops the sliding body, colours it, and shows the bonus effect when the offset is within perfectDistance, and it does nothing else. The ball's jump shortens its duration when GlobalData.isToFallBallInSlashMode or isToFallBallInOneChanceMode is set. The existing rule test fakes this by assigning those flags directly, so the real link between a bad freeze and a fall is never exercised. I plan to add an else branch to FreezeStairBody: when the absolute offset exceeds freezeDistance, the ball won't land, so it sets the flag for whichever mode GameModeManager.GAME_MODE names. I use |= so that a later miss in the other mode doesn't clear a fall already pending. Whether the jump clears the flag after use still needs a look. Handling this in the freeze keeps the decision with the stair that knows its offset, rather than having the ball recompute distances.

The test should drive the real path through a helper that sets the mode, slides the first stair, sets its offset and freezes it. It needs to pin down several things. A 0.3 offset in slash stays within freezeDistance and keeps the 0.8 duration. A -2 offset in one-chance gives 0.3, which shows the absolute value is used. That one-chance miss must not leak into slash, so slash still jumps 0.8. Finally, a 2 offset in slash gives 0.3.